The thruster flame effect is hard to read. Loop variables for flame cones are named `f`. Card variables are named `c`, and in one place they collide with a colour named `cc`. The per-ring vertex count is called `segments` even though it counts vertices rather than segments. The light position is called `unified`. The enemy check compares the layer against a bare 9. None of this changes behaviour, but each name hides what the value is, and the magic layer number can silently drift from the project's layer definitions. Names should say what they hold, and the enemy layer should come from the shared constant.

The per-frame update walks `_cones` and `_cards` and writes geometry, rotation and colour into property blocks. In the cone loop each element is called `f`, which is probably left over from an older "flame" naming, and the shared lerped radius multiplier is called `radius`. That name misleads because it is a scale factor, and it is multiplied by `cone.BaseRadius` to get the real radius. In the card loop the element is `c` and the colour copy is `cc`. Elsewhere in the file `c` means a Color, so the same letter means two different things. I want to rename these to `cone`, `card`, `color` and `radiusScale`. I also want to use the same `cone` and `card` names in the builder methods that create these structs, so one concept has one name throughout the file.

In RebuildCone the constant `segments` is set to `FlameAssets.RadialSegments + 1`. The comment explains that the seam vertex is duplicated, so the value is the number of vertices per ring, not the number of radial segments. Using `segments` both as the loop bound and in `ring * segments + s` invites someone to "fix" the +1 later. Calling it `ringVertices` makes the indexing self-explaining. The loop variable `s` can stay, since it indexes a vertex within the ring.

The light builder averages port positions into `sum / n` and stores the result as `unified`. The value is the centre of the exhaust ports, so `portCenter` says what it is. The early return when `n == 0` already guards the division, so nothing else changes there.

The enemy check is the only spot where the meaning, not just the name, matters. `gameObject.layer == 9` hard-codes the enemy layer index. I'll replace it with `GameConstants.LayerEnemy`. I still need to confirm that this constant exists, that it equals 9, and that it is a compile-time int comparable to `layer`. If it had a different value, this "cleanup" would flip which side auto-detects as enemy. The explicit Player and Enemy branches before it stay as they are.

I'm choosing renames over restructuring. For example, I could have pulled the cone and card update bodies into separate methods, but that would add churn to a per-frame path and make review harder. Each rename is local, either to a loop body, a method, or one constant. The structs are assigned back into `_cones[index]` and `_cards[index]` by value in the builders, and the update loop only mutates reference members such as Transform, Block and Renderer, so renaming the local copies does not change the copy semantics. I'll check that no new name shadows a field. `color` in the card loop must not collide with anything in scope, and `radiusScale` in the update must not clash with a parameter of the same name. AddCone does have a `radiusScale` parameter, but that is a different method.

Behaviour should be identical, so the tests are regression checks. With a fixed `_time` and ratio, cone vertex buffers, card positions, scales and property-block colours should match what they were before. A side-detection test should confirm that an Auto-side object on the enemy layer still reports enemy and one on another layer does not. This pins `GameConstants.LayerEnemy` to the previous behaviour.